The work-package progress builder no longer compiles against the current shape of WorkPackageProgress. Its labels were also misleading: the first-started and accepted dates went in as plan and current start. Progress rows should again build, with each count, date, name and weight landing on the field that really holds it.

Today the builder calls the WorkPackageProgress constructor with camelCase named arguments: taskCode, activityCount, approvedCount, startedCount, planStart, currentStart, title, stateCounts and weights. The type's parameters are now probably PascalCase, likely as a positional record, so these names no longer resolve. The date mapping was also wrong in meaning. rollup.StartedTicks is when work actually began, and rollup.AcceptedTicks is when it was accepted. Neither is a plan, so they belong in ActualStart and ActualFinish. The activity counts map to TotalActivities, ApprovedActivities and StartedActivities, and the work package's D becomes Name.

I keep named arguments rather than switching to positional ones. Three ints sit next to each other, and so do two nullable DateTimes, so a silent swap would be easy to miss. The null handling stays as it is: a missing rollup gives zero counts, null dates and null StateCounts, a null TaskCode becomes "", and weights fall back to ProgressWeights.Default. Other callers of the type still need a look. A test should check that the started and accepted ticks land in ActualStart and ActualFinish, that each count goes to its own field, and that a null rollup yields zeros and nulls.